The friend-button code in InviteFriendsPopup is hard to read because of its local names. The grid slot index is called `x`, though it sets both the column and the row. The freshly created FriendButton is called `slotGob`. Other popups that share this pattern are being cleaned up the same way. This one should use names that say what each value is: a slot number and a friend button. Behaviour must stay exactly the same, so future edits to the grid layout don't misread the parameters.

Today `AddFriendButton` takes an `int x` and forwards it to `SetPosition`. There, `x % 3` picks the column and `x / 3` picks the row, and the same value goes into `friend.slotNumber`. So `x` is really a slot index in a three-wide grid, not a horizontal coordinate. The name invites someone to think it is a pixel offset and to change it wrongly. The `slotGob` local is also unclear. It is the FriendButton component taken from the instantiated child, not a GameObject. It then gets the checkbox callback, the friend info, the check state and a UIDragScrollView, and is added to `friendButtonsList`.

I'm doing a pure rename: `x` becomes `slot` in both methods, and `slotGob` becomes `friendButton`. That matches the naming being adopted in AskMassGiftPopup, where the loop counter becomes `slot` and the iterated buttons are `friendButton`. I thought about going further and pulling the layout arithmetic into a shared helper, since both popups compute positions the same way. I'm leaving that out. It would change structure across files, and this work is only meant to improve readability. The parameter of `SetPosition` called `friend` stays as it is.

Nothing else should change. The position formula keeps `paddingX`, `spacing`, `paddingY`, `spacingY` and the z of -1. The call order stays the same, including `CheckboxCallback(friendButton.friendInfo, true)` before `CheckboxCheck(checkedFriends)`. Because only private local and parameter names change, callers of these private methods are unaffected. A test, if any, should only confirm that buttons still land at the same grid positions with the same `slotNumber`, and that they still start checked.